Nitro in the race scene does nothing you can feel. Holding Shift burns the nitro gauge, but the car cannot go faster than its normal top speed, so the boost is wasted. The race car also handles poorly. It needs stiffer springs and a lower centre of mass so it stays upright. Nitro should push the car past its top speed while the throttle is held. A full-lock turn at that speed should skid and smoke and swing the car left, without flipping it or damaging it. The race test should check this behaviour.

Right now the throttle branch in MCar clamps motorSpeed to the range from -highSpeed/3 to highSpeed, whether or not boost is on. Nitro drains, but forwardSpeed never goes above highSpeed. The race test only checks that 20 frames of LeftShift leave nitro between 90 and 93, which says nothing about speed. I'll make the upper clamp depend on boost: highSpeed * 1.3 while boost is held and nitro is above zero, otherwise highSpeed as before. This is a simple rule, and reverse and coasting stay untouched.

The race car in Scenes also needs retuning for a turn at that speed. I'll lower the centre of mass to y = -0.2, raise suspensionForce from 60 to 200, and drop sidewaysSlipFriction from 30 to 10. The aim is a car that slides into a skid instead of gripping and rolling over. Whether these exact numbers are right is something the test has to confirm, not something I can assume.

The test replaces the old LeftShift check and the separate RightArrow skid check. With UpArrow still held, it holds LeftShift and waits up to 200 frames until forwardSpeed goes above highSpeed + 1. Nitro should then be between 60 and 70. Next it holds LeftArrow and waits up to 30 frames for the smoke object, then checks that CarCrashSnd's AS_skid source is playing. After 90 more frames it releases both keys. The car should be past z = 102, meaning it turned left, with damage exactly 0 and transform.up.y above 0.99, meaning it did not roll. The old slow-speed right-turn section is no longer needed, so the autopilot check that follows now starts after releasing UpArrow, just before pressing B.